The Facebook activities in the network plugin no longer build against the reworked plugin types. They still refer to the old session connection value and the old success value of the Facebook error codes, and they import plugin namespaces they do not need. The activities should compile again and behave exactly as before.

Today the activity checks whether `sbinder.Provider` equals `ConnectionType.AMSession`. If so, it looks up `Action.Sessions[sbinder.SessionName]` and handles a null entry. Later it calls `tokencontrol.DealWithAccessToken(accountinfo, this)` and throws an `ActivityException` with `err.GetLabel()` whenever the result is not `FacebookErrors.SUCCESS`. The enum in `BelveNex.Plugins.Network.Actions` now has the values `ThirdParty` and `BelveNexEngine`. The account helpers return `FacebookErrors.NoError` for success. So both of these comparisons point at names that no longer exist.

I am renaming the references, not adding alias members to the enums. Aliases would keep two names for one meaning across every Facebook activity. The sibling activities get the same edit. I am also dropping the `Compiler`, `Builders`, `Utilities` and `VarSubstitution` usings, since this file probably uses nothing from them.

The logic must not move. The session branch should still run only for the engine-session provider. Any result other than the success code should still stop the activity with that error's label. A test should check both points.